The client database configuration code has three related bugs. Deleting a database entry fails or hits the wrong node when DBSettings holds children other than DBInfo, such as the Optional element, because it matches on ID alone. Saving a database for the first time never stores its optional settings, because the new Optional element is built but never attached to the document. Saving the default business or brand database can run against config data that is stale or not loaded. All three operations should work reliably on a fresh or mixed configuration file.

The delete loop walks every child of DBSettings and reads LNode.Attributes["ID"] without looking at the element's name. Any sibling that is not a database entry, such as the Optional element, either has no ID attribute, which throws when Value is read, or it has one and could be removed by mistake. The existing comment admits this and says every child must carry an ID. I want to skip anything that is not named "DBInfo", using CCommonOperation.StringEquals like the rest of the file. Checking the name before the attribute also keeps the null access from happening. First-match-only removal and saving even when nothing matched stay as they are, and the comment should now describe the name filter.

In the save path, when no Optional node exists yet, the code creates one with CreateElement and fills it through AddDBOptionalInfo, but it never appends it to LParentNode. The options are lost on the first save. Appending it inside that branch fixes this, and the existing-node branch is left alone.

SaveDefaultBizDB and SaveDefaultBrandDB loop over m_BizClientAppConfig and m_PartClientAppConfig with no check that those fields are loaded or current. Reloading through GetBizConfig and GetPartConfig at the start of each method, and returning early on null, avoids a null dereference and works from the file's current state. I'd rather reload here than trust a cached field that some other path may not have refreshed.

Tests should cover three cases: deleting an ID in a file that also holds an Optional node, a first save that writes a new Optional element, and default-DB saving when no config exists.